The REQUEST_MESSAGE handling in MavlinkCameraV2 compares the requested message id against bare numbers such as 259, 260, 261, 262, 269, 270 and 280. Only some branches carry a comment saying which message is meant, so reading or reviewing the dispatch means looking up MAVLink ids by hand. A typo in one number would pass silently. I want each branch to say plainly, in code, which MAVLink message it answers, with behaviour unchanged. That makes the handler easier to audit and extend as more camera and gimbal messages are supported.

Today the command handler in MavlinkCameraV2 runs a chain of if/else-if checks on the incoming command. The branches I care about test whether mavCmd.command is MAV_CMD.REQUEST_MESSAGE and whether mavCmd.param1 equals a hard-coded literal. Each match then acks with ACCEPTED or UNSUPPORTED through Program.sendCommandAck, and every branch except the gimbal manager one calls the matching sender. Those senders are sendCameraInfoMsg, sendCameraSettings, sendCaptureStatus and the storage and stream responders. The literals are 259, 270, 260, 261, 262, 280 and 269. Three of them carry short comments ("stream status", "camera settings", "storage info"). The rest carry none, so a reader has to know that 262 is CAMERA_CAPTURE_STATUS or that 280 is GIMBAL_MANAGER_INFORMATION.

This is a readability and correctness-by-inspection problem, not a behavioural bug. The generated MAVLink bindings under MavnetCore.Mavlink.MAVLink already carry a MAVLINK_MSG_ID enum, which I'd expect to hold CAMERA_INFORMATION, CAMERA_SETTINGS, STORAGE_INFORMATION, CAMERA_CAPTURE_STATUS, VIDEO_STREAM_INFORMATION, VIDEO_STREAM_STATUS and GIMBAL_MANAGER_INFORMATION. Comparing against those members names the intent directly and ties the ids to the dialect definition. I want the enum values to match the old literals so nothing changes at runtime. Those values are the standard common-dialect ids, but I still need to confirm them against the generated enum rather than assume it.

One alternative is declaring private const ints at the top of the class. That duplicates numbers the bindings already own and could drift from them. Another is switching on param1 instead of chaining ifs, which is a larger restructure. This chain also mixes in branches for other commands, such as the one that calls sendCaptureStatus between the stream-status and settings checks. Keeping the ifs and swapping only the right-hand operand is the smallest edit that fully solves the naming problem.

The type detail matters. param1 is a float in the MAVLink command_long layout, and the enum members are probably backed by uint. I'll cast each member with (uint) so the comparison becomes float versus uint, which C# promotes to float. The old literals were ints compared against a float. Ids in the 259–280 range are exact in a float, so equality behaves the same as before. I keep the existing trailing comments; they become redundant but harmless. Each branch's ack result and send call stays as it is, including UNSUPPORTED for the gimbal manager request.

Nothing else should need to change. The logging line above the chain already prints param1 and stays as is. I'll scan the rest of the file for other bare message ids, but for this pass I'm limiting myself to the REQUEST_MESSAGE branches.

For verification, a test should send REQUEST_MESSAGE with param1 set to each of the seven ids and check two things. First, the expected ack result comes back: ACCEPTED for six of them and UNSUPPORTED for the gimbal manager request. Second, the matching send routine fires. A request for an id not in the list should still fall through these branches as before. It is also worth asserting that each MAVLINK_MSG_ID member cast to uint equals the old literal, so a regenerated binding can't silently remap the dispatch.